Generating the vehicle service-order invoice fails or misbehaves. When no service-order number is supplied, the code never falls back to the lot number or to the invoice number, so it carries an empty (zero) order number forward. Two database inserts are also malformed: the invoice-item insert's column list and value list do not line up, and the contact/appointment insert is missing a value and its closing parenthesis, so the statements are rejected. The invoice flow should default the order number correctly and both inserts should run.

The fallback checks on numeroOs call string.IsNullOrEmpty(numeroOs.ToString()). numeroOs is numeric (it receives nota.ToInt()), and converting a number to a string never gives null or an empty string. So neither branch ever runs: numeroLote never becomes NroOs, and in the geraNFVeiculoOS == "R" path numeroOs never takes the invoice number. "Not informed" for this value really means zero, so I compare numeroOs to 0 in both places. A negative value would still count as informed. That fits how the rest of the method seems to treat the field, but I want to check the callers to confirm that 0 is the only "missing" value they pass.

The invoice-item insert lists columns ending with INCIDE_IRRF, COD_EAN_GTIN, CHASSI_OS_NFESV. The value side probably already passes a separate value for the taxable-unit EAN, so the counts differ. I add COD_EAN_TRIB_GTIN to the column list between COD_EAN_GTIN and CHASSI_OS_NFESV, in the position that matches the values, rather than drop a value. I still need to compare the full value list against the columns one by one so each parameter lands in the right column.

The contact insert's value list ends at :dtaProcessamento with no closing parenthesis, which is a syntax error. Its values also appear to be one short of the columns: after :usuario the next column gets no value before the two :clienteDL entries. I insert the literal 1 there and close the parenthesis. I need to check that 1 is the right constant for that column.

A test should cover three things. A zero numeroOs in the "R" path should produce the invoice number. A zero order number in the lot path should produce NroOs. Both inserts should execute against the schema with every column filled as intended.